When the input type is None or doesn't match any known type, the input manager's per-frame update throws, because no input reader has been chosen. It should instead read no input: input counts as not valid, and no start or end events fire.

Today SetInputType picks the reader for GetInputInfo. For None or an unmatched type it leaves GetInputInfo null. Update then calls it without a check, so every frame throws. The doc comment on the field even says Update would throw in that case. I would rather treat a missing reader as "no input" than force a dummy delegate in every branch of SetInputType. A dummy could be forgotten when a new type is added, and a null check in the one place the delegate is called covers every case.

With the check, isInputValid becomes false. Since start and end events fire only when validity changes, a manager that was valid and then loses its reader raises one end event, and one that never had a reader raises nothing. I'll update the field's comment to match. A test should pin down that Update with type None leaves isInputValid false and logs no exception.